This model class contains some clunky code. MoveItem uses an awkward underscore-style local name, and the formula-text method creates a throwaway StreamReader variable. The code should read cleanly and match the concise style of sibling model classes, and its behavior must not change.

MoveItem declares a local named targetItemToMoveAbove_Index. It assigns the local in an if/else: Components.Count() when the target is null, otherwise Components.IndexOf(targetItemToMoveAbove). It then passes the local to MoveComponent. The name is long and uses an underscore, which clashes with the usual C# local naming. Sibling model classes call theirs targetIndex, and those classes are also moving from ListHelper.IndexOf to Components.IndexOf, so the two will line up. I'm renaming the local to targetIndex and leaving the branches as they are. Collapsing them into a ternary would also work, but the rename alone is the smallest change. In the formula-text method, the reader local is used once. I'm inlining it as new StreamReader(memoryStream).ReadToEnd().

Behavior has to stay identical. That includes the null target appending at the end, and IndexOf's result for an item that is missing from Components still going straight to MoveComponent. The stream is not disposed either before or after, so I won't add a using. Existing MoveItem tests for the null target and a present target should still pass. A test on the formula-text output would confirm the inlined read returns the same text.